The valid value list editor has no test that drives it from start to finish. Nothing checks that when a user selects a value, removes it, confirms the prompts and saves, the template file then holds exactly the remaining values. If that path breaks, a user could lose a value they meant to keep, or keep one they removed, and we would not notice. I want a check that goes through the real form and then reads the file back.

The editor, frmValidValueListManagement, is opened with UserOpenAsSingle, a template path and a dialogue title. According to the behaviour I am testing, it asks the user for confirmation both before removing a value and before saving. The file side already has SaveValidValueListCollection and OpenGeneralValidValueListCollection on clsGeneralTemplateFileOperation. I can use those to seed a copied template and to read it back, so the assertion rests on what is actually on disk and not on the form's internal state.

I plan to seed the template with two Unit values, "mg/L" and "ug/L". Then I show the form and find lstAllValuesWorkingOn. I select the "mg/L" entry by matching with Contains, because the list text probably carries more than the bare value. After that I click btnRemove and btnSaveGroupWorkingOn. The confirmations are modal message boxes, so a plain call would block. To get past them, a WinForms Timer scans Application.OpenForms and sets DialogResult.Yes on the first message-box form it finds. Its tick still fires inside the modal loop. It handles one box per tick, which is enough because the prompts come one after another.

There are a few edge cases. If the match fails, FindIndex returns -1 and the remove does nothing. In that case the final assertion fails on the file contents, which is the behaviour I want. The timer has to be stopped before the form is disposed so that it does not answer dialogs raised by later tests. The test should pin down that the read-back list is exactly {"ug/L"}, in that order and with nothing extra. The quoting helper in clsConnectionOleDB now returns a finished literal, and the save path for this form probably does not depend on it, but that still needs a look.